The column-header sorting code in the list view is hard to read, and it raises compiler warnings. The click handler treats its sender as a plain ListView and then re-casts it to SortedListView at every place it needs the comparer. Two catch blocks store the exception message in a variable that is never used, only to silence an unused-variable warning. A related tab-clearing routine also gathers child list views and then never uses them. I want this cleaned up with no change in sorting behaviour.

The header click handler casts sender to ListView and returns early if that cast fails. It then reaches GridViewColumnComparer through repeated "(s as SortedListView)" expressions: once in the null check, twice to set SortColumn and SortDirection on the IGridViewColumnHeaderSorter, and once to assign CustomSort. If the sender were a ListView but not a SortedListView, the first of these casts would give null, and reading the comparer off it would throw. I'll cast once to SortedListView at the top instead. The existing "if (s == null) return" then covers both the "not a list view" and the "wrong kind of list view" cases. s.Items and s.ItemsSource still work, because SortedListView is used as a ListView here.

The two catch blocks exist only to swallow a failed binding lookup. The header text is kept when the column has no Binding, so swallowing the error is intended. The "string foo = ex.Message" lines do nothing but silence an unused-variable warning. I'll drop the variable and keep catching Exception, so behaviour stays the same. Narrowing to InvalidCastException or NullReferenceException is tempting, but I can't be sure those are the only failures, so I'll leave the catch broad.

In the tab-clearing code, the lviews list filled by UIHelper.FindChildren is dead work, so it goes too. A quick test should click a column header twice and check that the rows reorder ascending and then descending. It should also click a header whose column lacks a binding, and check that nothing throws.